When the weather API returns a successful response that carries a warning other than "no data", the service treats it as a failure and throws an unrecognized-error exception. Successful responses with non-fatal warnings should be accepted. Missing data should still be reported as an error.

When `success` is true and a warning is present, the code switches on the warning code. `warn_no_data` throws a `WeatherServiceException` with the `NoWeatherData` message. The other cases only `break`, so control falls out of the switch and down to the check that is meant for failed responses. That check looks up `aerisResult.error.code` in `AerisConstants.ResponseCodes.ErrorCodesList`. A warning code is probably not in that list, so a successful response ends up raising the unrecognized-error exception. The existing comments even describe this fall-through.

I could put a `return` in each non-fatal case. A single `return` right after the switch is simpler. It covers every warning code that does not throw, including codes the switch does not list, so new non-fatal warnings will not be treated as errors. I also need to update both comments so they describe the new flow.

Tests should check three things:
- A successful response with a non-fatal warning returns without throwing.
- `warn_no_data` still throws the no-data exception.
- A failed response still goes through the error-code check as before.